The start-up test only checks that an object named GetAssetBundle exists after loading. It never checks that the bundle actually serves the login texture, or that the loading cube changes colour as progress rises. The test should confirm both, so that a broken asset bundle or a missing progress colour fails the start-up check instead of passing unnoticed.

Today StartUpLoadingStepsTheBarThenOpensTheChosenScene runs four frames and dumps Canvas/LoginUI to check that the bar reads "50%". It then runs 80 more frames and dumps GetAssetBundle, matching only "GetAssetBundle [GetAssetBundle]". That proves the component exists. It does not prove the bundle loaded anything. I want a check on behaviour. After the 80 frames, the script will call GetAssetBundle.GetTexture with "loginBack" on the GetAssetBundle object and assert the reply "=> loginBack (Texture2D)". A missing bundle or a bad asset name then fails the test.

At 50% the cube should be in its second colour band, above 0.3 and up to 0.6. So I dump Container at the same moment and assert that the Cube's MeshRenderer material is RGBA(0.286, 0.510, 0.820, 1.000). I take the bar substring from "> dump Canvas/LoginUI" onward, and the Container dump falls inside it. The assertions for "Scene: UI" and for no "Exception" stay the same. This probably depends on the host supporting the call command and printing materials in dumps. That still needs a look.